Adding joints for a construction that has a window opening but no filling currently crashes with a null reference, because the code reads the Instance of a missing filling. ZetSchil should still run and report its own clear message that no shell was chosen.

Right now the loop over construction.Openings() takes the first filling via Fillings().FirstOrDefault() and, once ZetKozijn has succeeded, passes (DhInstantie)filling.Instance to kozijnVak.ZetSchil. When the construction has no fillings, filling is null, and reading Instance throws before ZetSchil is ever called. The comment above already admits this failure. It seems that ZetSchil can handle a null shell itself and report that no shell was chosen, so the right fix is to pass null through with filling?.Instance rather than skipping the opening or adding a separate check here. That keeps a single source for the message. I'll rewrite the comment to say that the filling is the construction's own building part and to describe the ZetSchil behaviour.

I still need to confirm that ZetSchil really accepts null and returns a failed resultaat instead of throwing. A test should build a construction with an opening but no filling, then check that no exception occurs and that resultaat carries the "no shell chosen" failure, so no joints get laid out for that opening.